Reading a company system setting sometimes goes through the main service held since startup, which may no longer match the current connection (server or session). The setting lookup should always use the current REST connection so callers get the right value.

Right now GetSettingFirmaValue calls GetSettingFirma on the injected _mainService. If the response has no success status it throws with StatusMessage, and otherwise it goes on to read the value. My guess is that the injected instance captures its connection details when it is built. If the server address or session changes later, this lookup would then run against stale configuration. MobileRestApi.Instance.HttpMainService() presumably builds a service from the current settings. So I'll get a fresh one on each call, and leave the rest of the method as it is.

I'm keeping _mainService in place. Other methods in the class probably still use it, and changing how it is injected reaches further than this one lookup. I'll add a comment noting that this path skips the injected service, so nobody "fixes" it back. A new service per call costs a little, but these lookups are probably rare. A test should check that the lookup reflects a connection changed after the service was built, and that a failed response still throws with the status message.